The project-loading test of this view model also checks sign-in state: IsLoggedIn after Activate, and that LogoutCommand clears it and re-enables LoginCommand. It should cover only sign-in prompting, loading and cancelling projects, so unrelated login-state changes do not break it.

Right now the test activates the view model and checks that the sign-in dialog was shown once. It then asserts IsLoggedIn is true, waits, checks the loaded project ids 17 and 18, and cancels a second load, expecting AsyncStatus.Cancelled. At the end it runs LogoutCommand and asserts that IsLoggedIn is false and LoginCommand can execute. Those login and logout assertions are about the session, not about project loading. They tie this test to how the view model tracks login state, which is probably better covered, if at all, by a test of its own. Several of the other test files are being trimmed the same way, down to what each test is named for.

So I keep the rest as it is. The signIn.Shown count stays, since it still checks that activation prompts for sign-in. The Wait calls, the ProjectsLoadStatus checks, the ordered id comparison and the cancellation check all stay the same. I only drop the IsLoggedIn assertion and the logout block at the end. I should check whether anything else in the suite still covers LogoutCommand and LoginCommand.CanExecute, and decide separately whether that coverage is wanted.